Several identifiers in the touch and UI scripts are misspelled. The nation picker's swipe and tap limits are spelled "Treshold", and the same mistake appears in the credits roller and the nation page swiper. The ad setup spells zone as "Zonae", and a trophy variable reads "currenTrophy". The misspellings make the code harder to search and read. They should be corrected everywhere without changing any behaviour.

In NationPicker, two private fields hold the swipe and tap limits. Awake sets them to 5% and 1.5% of Screen.width. OnTouchDrag compares the horizontal drag against the swipe limit in both directions to page down or up and clear validTouch. OnTouchUp only calls SetNation when the release stays within the tap limit. Both fields are spelled horizontalSwipeTreshold and horizontalTouchTreshold. Nothing is broken. The spelling is just wrong, and searching for "threshold" misses them.

I'll rename them to horizontalSwipeThreshold and horizontalTouchThreshold and change nothing else. The comparisons stay exactly as they are, including >= and <= for the swipe and <= on the absolute difference for the tap. The percentages stay too. Both fields have no access modifier, so they are private and not serialized. Renaming them should not lose any values saved in the Inspector or break other scripts. I should still grep for any reference by name, for example through SendMessage or reflection.

Since this is a spelling pass, I'll fix the same kind of mistake in the nearby scripts. That covers ySpeedSleepTreshold in CreditsRoller, horizontalTreshold in NationPickSwiper, the Zonae fields in BurstlyUI and currenTrophy in GCC_SimonSays. I must rename every use of each field together with it. The zone ID string values stay the same. No new test is needed beyond a clean compile and a quick check that swiping, tapping and credit scrolling still behave the same.